On the leaderboard reward entries for special events, nothing works yet. Opening an entry does not look up what the player earned for their rank. It shows no banner and gives no way to claim. Pressing the claim button does nothing. Players who placed in an event should see that event's rewards for their rank and be able to claim them exactly once, even across sessions. The game should also remember which events the player took part in. Without this, event rewards can't be collected at all, or could be collected repeatedly.

Right now `GetRewards` and `ClaimButtonClick` in `LeaderboardRewardEntry` are empty, so `eventRewards` never gets filled and the claim button has no handler. `DownloadAndDisplayBanner` exists but nothing starts it. I need `GetRewards` to ask `SpecialEventsData.Instance.GetRankRewards(_eventId, _rank)` for the rewards and wire `ClaimButton.OnClick` to the claim handler. It should show the button only when there is something to claim, and kick off the banner coroutine. A non-negative `_rank` means the player took part, so I record the event under `EVENTS_PARTICIPATED_KEY` when it is not already listed.

The once-only guarantee has to survive restarts, so I keep it in PlayerPrefs as a comma-terminated string of event ids. That is the simplest fit for this class and needs no new storage. Membership checking goes through a small `IsListed` helper that splits on commas and matches whole ids. A plain substring check would wrongly match an id that is a prefix or suffix of another. The trailing comma leaves an empty last element, which is harmless.

The claim handler returns early if there are no rewards or the event is already listed as claimed, since a second click can arrive before the button hides. Otherwise it writes the claim first, then hides the button, and only then opens `EventRewardGOPopUp` with the rewards and rank. Writing first is the point: a re-entry can't grant twice. The popup probably does the actual granting; that still needs a look. A test should cover several things. It should check that a claimed event keeps its button hidden after reload, and that double clicks grant once. It should check that ids like "1" and "11" don't collide, and that a negative rank is not recorded as participation.